Downloading an archive from a device straight into the database does not work. The download side hands records to a background storing step that does not exist, and this part of the code also fails to build against the renamed float conversion types and the current translation resources. Database downloads should store records in the order they arrive while the transfer goes on. Main-archive records the database already holds should be skipped. Oscillogram, PQ trend and raw data records should be merged the same way as in a file download. The download must reliably learn when storing has finished.

The nested helper in this file already carries the state a background storer needs. There is the queue `archiveList` with a read position `PoziceArchiveList`, the `CloseWhenAllIsDone` and `KonecAsynchronous` flags, `AsynchronousOperationStarted`, a `Refresh` counter and slots for the three combiners. There is also a check above that returns false, which is probably `InsideEmptyIntervals`. `Cbw_download_UkladaniDoDatabaze.SaveRecord3` is meant to start a worker over this state, but nothing drains the queue, so a database download has nowhere to put its records.

I'll write the worker as a state-taking method so it can go straight onto the thread pool. It loops and, under a lock on `archiveList`, records `LastCount`. It takes the next item if the position is below the count. It breaks only when nothing is left and `CloseWhenAllIsDone` is set, so records queued just before the close still get stored. With nothing to take it sleeps 10 ms and polls again. A blocking collection would be neater, but the producer already works with a list, an index and flags, and changing that contract means touching the download side too. Polling at 10 ms is cheap next to the transfer itself.

Dispatch follows `Cbw_download_UkladaniDoSouboru.SaveRecord5`. An `SmpArchiveMain` is converted with `ModelFunc.ArchiveToArchiveDB` only if `DevInfo.MainEmptyIntervals` is null or the record's time falls inside an empty interval. Outside those gaps the database already holds the record. Oscillograms, PQ event trends and `SmpArchiveVLNY` raw records go through `PQOscilogramCombiner`, `PQTrendCombiner` and `RawDataCombiner`, each created lazily. Any other type is converted directly. A combiner returns null while it is still collecting, so `Save` ignores null. When `bllToStoreData.AddXPliteObject` refuses a record, it logs at debug level and carries on. One bad record should not abort the rest of the download.

The awkward part is the end of the stream. The combiners may still be holding a partial group, so after the loop each existing combiner gets a null input to flush it, and whatever comes out is saved. The typed casts on null are needed to pick the right `Add` overload. Everything sits in a try that logs errors, and `KonecAsynchronous` is set in finally. If a conversion throws, the side waiting on that flag must still be released rather than hang.

The build fixes in the same file are mechanical. `EConversionType` now names its members `float_be` and `float_nbe`, so the two cases get renamed. The big-endian case keeps `read_float_BE` and the other keeps `read_float`. The retry question uses `Resources.GlobalTR`, but inside this namespace `Resources` probably resolves to something nearer first. The caption moves to `Resources.Translation.Question`, and the message text is pinned with `global::Resources.GlobalTR`, which matches the qualification being applied in the log reader form. I still need to check that `Translation.Question` exists with the same wording.

A test should feed the state object a mix of record types and assert several things. Records must be stored in queue order. Main records outside empty intervals must be skipped, and all of them stored when the interval list is null. Items enqueued before `CloseWhenAllIsDone` is raised must all be stored. Partial oscillogram, trend and raw groups must be flushed at the end. `KonecAsynchronous` must become true both on normal completion and when a conversion throws.